The demo configuration now ships a velocity axis V alongside X, Y and Z. The manual control screen exposes a velocity panel for it. The simulated axis used for demo cards cannot act as a velocity axis, so that panel has nothing to drive and continuous moves cannot be exercised without hardware. The simulated axis should support continuous absolute and incremental moves, just as it already simulates ordinary moves.

NullAxis implements IAxis, IAxisEvent, IAxisFunc and IAxisPosition. Its moves write State.ActualPos at once and raise StateChanged with an empty string, with no real motion. Because it does not implement IVelAxis, the velocity panel of ManualControlViewModel (VelModel) probably cannot pick up the demo card's V axis. I add IVelAxis to NullAxis and follow its existing simulation style. ContinuousAbsMove sets ActualPos to Param.AbsVel. ContinuousIncMove adds Param.IncVel to the current ActualPos. Both fire StateChanged and return NoError. The async variants call the synchronous move and then return a NoError task started with Task.Factory.StartNew, the same way the existing async methods here do. Reusing ActualPos instead of adding a separate velocity field keeps the state panels and listeners working unchanged. It does mean the "position" of a velocity axis reads as its commanded velocity. That is acceptable for a simulator.

A test should take VelModel from ManualControlViewModel and check that V is its only entry. It should set AbsVel to 40 and run the absolute move, expecting NoError. Then it should set IncVel to -15 and run the incremental move, and assert that ActualPos is 25. The other tests now expect four axes instead of three.